Two problems on the device list screen. First, when the bulk-selection checkbox handler fails partway through an update, the "in progress" state and the one-at-a-time lock are never released. After that, bulk selection stays disabled and further updates hang. Second, after the page disappears once, coming back to it no longer rechecks location when the app resumes. Both the lock and the in-progress state should always be released when an update ends, whether or not it completes. Resume-time location checks should work again whenever the page is showing.

DeviceBulkDownloadCheckBoxHandler runs on a background task. It waits on semaphoreSlim, sets isBulkSelectionInProcess, filters Devices for those selected for bulk operation, and updates IsFooterVisible and SelectedDevices. Only then does it clear the flag and release the semaphore. The existing doc comment admits that both are released only on the normal path. If anything in between throws, the flag stays true and the semaphore stays taken. That could be a bad cast to DeviceInfoViewModel, or a collection change during ToList. With the flag stuck, CanExecuteBulkSelection keeps the command disabled, and every later call waits forever on WaitAsync. I'll put the body after the wait in a try and move the flag reset and the Release into a finally. The WaitAsync stays outside the try, so the finally never releases a semaphore that was never acquired. I'll also update the doc comment to match.

The resume problem comes from how the subscription is managed. OnResumeMessage/CheckLocationStatus is subscribed in the constructor, while the disappearing handler unsubscribes it along with the other messages. OnAppearing re-subscribes only DeviceConnectionStateChangedMessege and DeviceDataChangeMessage. So after the first disappearance, resume events stop reaching this instance. The fix is to subscribe it in OnAppearing as well.

The constructor subscription is still there, so the first OnAppearing would otherwise register a second handler, and CheckLocationStatus might run twice per resume. That depends on whether the messenger deduplicates, which I haven't confirmed. To avoid doubling either way, I'll unsubscribe and then subscribe in OnAppearing. I'm keeping the constructor subscription rather than removing it. Something may rely on resume checks before the first appearance, and the unsubscribe-then-subscribe pair makes the extra subscription harmless. The comment in the disappearing handler needs rewording to describe the new behaviour.

Tests should cover three things. First, an exception during the selection update leaves isBulkSelectionInProcess false and lets a later call proceed. Second, after a disappear then appear cycle, an OnResumeMessage triggers CheckLocationStatus. Third, repeated appearances still produce exactly one CheckLocationStatus call per resume.